The proxy layer still refers to the WCF base types by their old names, IXVAVANProxy and IXVAVANEnum. The role enum proxy, the phonebook, internal-number, public-number and feature-profile enum bases, and probably other proxies all use them for their base classes and for every call-context variable. The shared WCF base types are now meant to go by their new names, SWCFProxy and SWCFEnum, so every proxy should reference those instead. Nothing about behaviour should change. It matters because the proxies must keep building against the renamed base types, and leftover old names would break them.

In the security role proxy, every remote operation starts the same way. GetSupportedClientVersions, GetCurrentUserID, GetCurrentUserName, CheckVersion, HasRole and GetPossibleIpPbxUserNames each declare a CallContext variable set to null. They take one with GetCallContext(false) and release it in a finally block. ExecuteFilter, ExecuteAllFilter, the OrderByList initialiser, both Update methods and Reload do the same, some of them inside a MonitorEnter lock. RoleEnumBase inherits from the generic enum base, closed over RoleEnumClient and IRoleEnum. Everywhere, the nested CallContext type is named through the outer generic type IXVAVANProxy, sometimes unqualified and sometimes as TorveRia.WCF.IXVAVANProxy.

The need is a rename at the root. The generic WCF proxy and enum bases are meant to be called SWCFProxy and SWCFEnum. Every proxy spells the outer generic name out in full to reach the nested CallContext, so every declaration has to follow. This is not something I can hide behind a single alias. The references are spread across many files and methods, so each one has to be updated. The other enum bases show the same pattern and need the same edit: EditablePhonebookEnumBase, InternalNumberEnumBase, PublicNumberEnumBase and the feature-profile proxy. The feature-profile file also carries a long list of using directives for namespaces it probably no longer uses, such as HSetup, CSetup, ECS, MediaSetup, EmergencyLocating and IpPbxWin32. I'll prune those while I'm there. The remaining proxies still need to be searched for the old names.

I considered a using alias or a thin subclass still called IXVAVANProxy that forwards to the new type. That would mean fewer edits, but the old name would live on, and the nested CallContext type would still have to resolve through it. A straight rename keeps one name for one type and is easier to reason about. I'm keeping the qualification exactly as each site has it. Where the code writes TorveRia.WCF. I keep that prefix, and where it relies on a using of TorveRia.WCF I leave it unqualified. That keeps the edit mechanical and avoids resolution surprises.

The type arguments must stay the same, RoleEnumClient and IRoleEnum in this file, so that GetCallContext still returns a matching type. All behaviour stays as it is: the null initialisation, the GetCallContext(false) calls, the release in finally, the MonitorEnter mutex names such as "ExecuteFilter", "Update" and "Reload", and the static _OrderByList cache that is filled once per process. I should check that nothing references IXVAVANProxy through reflection or configuration strings, since a text search over the code files would miss those.

Some things are easy to miss. A declaration that wraps across lines, as in the phonebook base, has the generic name on one line and the CallContext member on the next. There may also be XML doc comments or cref attributes that mention the old name. In a generated-style file like this one, repeated hunks are easy to skip, so I'll search for IXVAVAN across the whole solution after the edit and expect zero hits. The unused-using cleanup in the feature-profile file has to be checked against a full build, in case one of those namespaces still supplies an extension method or type.

For verification, the main check is that the solution compiles with no remaining reference to the old names. Beyond that, a test should confirm that a role proxy call such as GetCurrentUserID or HasRole still obtains and releases its context, and that Reload and Update on RoleEnumBase still fill the local collection. I'd also pin down that OrderByList is fetched once and then cached. All of these should behave exactly as they did before the rename.